The test file that covers store and purchase flows also holds a restart-and-reload test for a saved player. That check does not fit with the purchase tests. The file should cover only its own flows, without losing the guarantee that a restarted save keeps the player's state.

Today `SecondStartOnTheSameSaveFindsThePlayersState` creates a fresh save and starts the game on it. It drives the init panel to name the player Ada and pick the male character, earns 25 gems through `UserService`, and broadcasts `OnApplicationQuit`. It then starts again on the same folder and asserts that `Inited` is set, the name is Ada, the character id is 101, the gem count survived, and `InitGamePanelView` stays hidden. Nothing in it concerns purchasing. The tests around it, such as `OnlyAPaidPurchaseGrantsTheProductAndEitherWayPurchasingEnds`, do. So I am taking it out of this file rather than rewriting it into a purchase scenario.

Before deleting it I still need to confirm that save persistence across a restart is covered somewhere else. If it is not, that coverage has to be rebuilt with the rest of the save and startup tests. Whatever covers it there should still pin down the same points: the player is treated as initialised, name and character are restored, the gem total is kept, and the onboarding panel does not reappear. Nothing else in this file depends on the test, so the remaining facts need no changes.